Starting the ad system misbehaves in three ways. An empty game id disables the promo but initialization carries on and sends its request anyway. A promo entry in the server settings that is not an object is used as if it were one. The connectivity check never closes the response it gets back. Initialization should stop cleanly on bad input and tolerate malformed settings, so that a misconfigured build fails early and clearly.

In the initialize coroutine, the empty-game_name guard sets m_init, disables the promo, and then yields an ArgumentNullException. Yielding an exception object does not throw it, as the existing comment says, so the coroutine keeps going into hasConnection() and the request. I will throw instead. A throw inside an iterator ends it and surfaces the error to the caller. The code that drives the coroutine probably logs or propagates that error, but I still need to check. m_init stays true, so an overlapping call still exits early. The alternative is yield break, but that would fail silently, and the message exists to be seen.

The promo branch uses an as cast, so a non-dictionary value gives a null promo_settings that then gets used. I will also require json[PROMO] to be a Dictionary<string, object> before entering the branch. hasConnection() leaves the WebResponse open, which can tie up a connection, so I close it once GetResponse succeeds. Tests should cover three things: an empty id leaves the coroutine with ArgumentNullException before any request is made, a scalar promo value skips the promo branch, and hasConnection still reports connectivity.